In the purchase revision, every product line shows as changed by the owner, even when nobody touched it. The ficha as it was when the revision opened is never recorded, so the check has nothing real to compare against. Only lines the owner actually edited should count as changed.

The change check in LineaPrototipo unpacks Original and compares the trimmed Nombre, Codigo, CategoriaTexto and the other fields against it. Original has a private setter, and nothing fills it. Its fields stay null, so every comparison is unequal and every line reads as changed. The current comment even treats that null state as expected. The values belong to whoever builds the line, and that is the planning step in PrototipoCompras (Planificar). So I am opening the setter and letting Planificar take the snapshot. A constructor can't do it, because the fields are assigned afterwards.

Timing matters. The snapshot has to come after a new product takes the EAN as its Codigo. Otherwise that automatic code would look like an owner edit. The stored values are not trimmed, while the current side is. I should check whether the values Planificar starts from can carry stray spaces, because that would still flag an untouched line as changed.

A test should pin down three cases. A freshly planned line reports no change. Editing its name reports a change. A new product whose code came from the EAN reports no change.